FPSPlayer has become hard to read and maintain. Field names are unclear: the completed-level texture is called TitleTexture, the failed texture has an inconsistent lowercase misspelled name, and the background has a stray "1" suffix. Instantiate calls carry casts they don't need, trigger checks fetch a Collider from a Collider just to read its tag, and the restart code casts each found script back to the type it was searched by. The target pickup script uses the same tag pattern. I want this tidied so the code says what it means, with identical in-game behaviour.

The player script works, but the noise in it hides intent. In Start, the textures for the end-of-level frames load into TitleTexture and levelfailedtxture, and the background loads into backgroundScreen1. Reading the dialog code for Success, Crashed, TimeOver and Paused, you can't tell which frame is which without tracing the Resources.Load path. So I'll rename these to backgroundScreen, LevelCompletedTexture and LevelFailedTexture, matching the existing LevelPausedTexture. They're private, so the only uses to update are the declarations, the loads in Start and the GUI.DrawTexture calls in the dialog method.

Then there are the Instantiate calls. The results are written either with "as GameObject" or with a (GameObject) prefix. If levelLoadFadeObj, painFadeObj, healthGuiObj, helpGuiObj and CrosshairGuiObj are declared as GameObject, the generic Instantiate overload already returns GameObject and the casts do nothing. Those declarations still need a look. If any of them is typed as plain Object, dropping the cast won't compile, and that error would show up right away rather than at runtime.

In OnTriggerEnter, collision.GetComponent<Collider>().tag reads the tag of the GameObject the collider sits on. The parameter is already that collider, and a component's tag is its GameObject's tag, so collision.tag gives the same answer without the lookup. It doesn't matter how many colliders the object has, because the tag belongs to the object. The target script has five pickup checks in the same form, barrier, smgtriger, healthtriger, shortguntriger and snipertriger. I'll change them the same way so the two scripts stay consistent. The tag strings stay exactly as they are.

The restart branch collects GetComponentsInChildren<MonoBehaviour>() into a Component array, casts each element back with "as MonoBehaviour" and checks it for null. The search already returns MonoBehaviour[], so the cast can't fail and the null check never fires for a freshly returned component. Typing the array and loop variable as MonoBehaviour lets me set enabled directly, with the same effect of disabling every script under each child during the fade.

The smaller items are just naming. The fully qualified UnityEngine.Quaternion in ApplyDamage can be plain Quaternion, assuming nothing else in the file's usings brings in a Quaternion of its own. That is probably fine, but I'll check. The hT1 array becomes healthTexts in Start, HealPlayer and ApplyDamage. All three places still write index 1, so the health HUD still needs at least two HealthText components under it. Changing that assumption is outside this tidy-up, and the existing comments describing it stay accurate.

Nothing here should change behaviour, so checking it means confirming sameness. The project has to compile cleanly, which catches any Instantiate field that isn't a GameObject. In play, the completed, failed and paused screens should each draw the same frame over the same background as before, and the time-over screen the same frame in the same place. Reaching the destination should finish the level once, and not after death. Holding restart should fade and freeze the player's scripts. Each pickup trigger in the target script should still destroy the trigger, set its flag and pause time. Taking damage and healing should update both HealthText displays with the same colours.